The minion tests each build their own minion prefab by hand, and their settings do not line up with the match. One sets only the position limits and gives the sound a clip of length 1. Neither sets the layer or adds a collider. The match's minions are set up differently, so the tests check something other than what plays, and a tuning change in the match never reaches them. The tests should use the same minion prefab the match builds, so both stay in step.

Right now the match builder creates its five minion prefabs inside an anonymous lambda passed to Many. Each prefab gets layer 9, a BoxCollider, a sound with a 0.5 clip, and both a PlayerMinion and an NPCMinion. Both minions use position limits -4 to 4. The player minion's touchSpeed is 0.01 and the NPC minion's followSpeed is 1 to 3. Because that setup lives inside a lambda, nothing outside the builder can reuse it. So the minion tests copy parts of it, and the copies have already drifted: one test skips touchSpeed and followSpeed and uses a clip of 1, and neither test sets the layer or adds a collider.

I'll move the lambda body into a public static method on MatchScene that takes a name and returns the GameObject. The builder then just takes .transform from it for minionPrefabs. I'm returning the GameObject rather than the Transform because the tests pass a GameObject to their Minion helper. Writing a separate test fixture that mirrors the values would only recreate the drift. The prefab must keep both minion components, since the team message is what removes one, and a comment should say so.

The tests drop their hand-built setup and their Anim(prefab, "EnterField") calls. I still need to check whether Prefab attaches the animation they depended on. A short comment in the movement test should record the limits and speeds it relies on. The tests then pin down two things: the team message leaves exactly the matching minion and only the player's kick counts, and movement stays within -4 to 4 at the match's real speeds.